Tests that need a stub machine file other than the default sample each rebuild the long relative path to the stubs folder and read the file themselves. The refresh button test does this for the unassessed stub. Loading any named stub should be one short, shared call. That keeps tests readable and keeps the path in one place.

Right now the only stub the Program test helper exposes is Sample, a shared read-only string. It reads machine.ini from the stubs folder by walking four levels up from AppDomain.CurrentDomain.BaseDirectory. ButtonTests needs unassessed.ini, so it repeats that whole Path.Combine chain and imports System.IO for it. If the output depth or the stubs location ever moves, every copy has to be found and fixed.

I'll add a public shared function that takes a stub file name and returns its text. Sample then becomes a call to it with "machine.ini", so its value stays the same. I'm choosing a function over more ReadOnly fields per stub because a field reads its file when the class loads, even for tests that never use it. A missing stub would then break unrelated tests. ButtonTests can call Program.StubMachine("unassessed.ini") inline and drop its System.IO import. Other tests that build the stubs path themselves probably should switch too, but that still needs a look. The existing refresh test, which asserts the ProcError and ResultLabel rows, checks that the unassessed stub still loads correctly through the helper.